The sign-up screen in the mobile app does nothing. Submitting first name, last name and email never reaches the user authentication API, so people cannot create an account from the app. A registration request to the API is needed, sent as a mediator command like login and forgot-password, so the register view model can dispatch it.

The user authentication commands file already defines records and handlers for login, refresh token and forgot password. Each handler posts through IHttpClientService to UserAuthenticationApi.ClientName, and the endpoint comes from UserAuthenticationApi.Action. Registration has no command, so the Signup relay command in RegisterViewModel has nothing to send. I am adding a RegisterUserCommand record that carries FirstName, LastName and Email. It implements the non-generic IRequest because the response body is not used. The matching handler posts to Action("Register") using the non-generic PostAsync overload. The refresh handler passes a Headers value. Whether registration needs those headers still needs a look; for now I pass only the cancellation token.

The view model validates all three fields, sends the command, and then navigates to login. It catches InternetConnectionException separately from other exceptions. That only works if the handler lets failures from PostAsync's task go uncaught, so they surface to the caller. A test should check that the handler posts to the "Register" action on the client name with the request body. It should also check that a failing post propagates to the caller.